When more exercise names arrive than the in-memory name history holds, the overflow trim goes wrong. Reading more than the limit at once does not keep the latest names, and a name dropped to make room cannot be added back. The history must stay bounded and consistent.

When an insert would push the buffer past MAX_HISTORY_IN_MEMORY, the current code clamps the searched indexes and moves endIndexExclusive back in one step, by oldSize + count - MAX_HISTORY_IN_MEMORY, using modulo. That has two faults. If the batch alone is larger than the limit, the expression can go negative, and C#'s % keeps it negative. Also, the slots that are logically dropped keep their entries in urls and in historyUrlsIndexMap. A stale map entry probably makes a later insert of that name look like it already exists.

I will trim one slot at a time. I step endIndexExclusive back with a wrap that cannot go negative, remove that text from historyUrlsIndexMap, and null the slot. I stop early once Size reaches zero, so an oversized batch cannot over-trim. A test should insert MAX+1 names at once and check the size and the last name. It should then re-insert a name that was cut off and check that it lands at the end.